The FTP upload's timestamped batch folder (root/yyyy/MM/dd/HHmmss) is built using the machine's regional settings. On hosts with another date separator or calendar, backups land in malformed or oddly dated folders. The layout must not depend on the host's locale.

The FtpUploadSession constructor fixes `_batchFolder` once per session by formatting `DateTime.UtcNow` with "yyyy/MM/dd/HHmmss" and joining it onto `FtpRemoteRoot` through `FtpBackupDestination.CombineRemote`. That overload uses the current culture. In a custom format string, '/' is not a literal slash: it stands for the culture's date separator. A culture that uses "." or "-" therefore collapses the intended year/month/day hierarchy into a single oddly named segment. A culture with a non-Gregorian default calendar, such as a Buddhist-era one, would also shift the year.

I am passing `CultureInfo.InvariantCulture`, which fixes both problems at once. Quoting the slashes in the pattern would fix only the separator and leave the calendar culture-dependent. The S3 key's timestamp segment is built the same way and needs the same treatment so the two destinations stay consistent. A test should set `CurrentCulture` to something like de-DE or th-TH and check that the batch folder still has slash-separated, Gregorian yyyy/MM/dd/HHmmss segments under the root.